The per-element result line (element id, three labelled coordinate values, tag) still gets its coordinate labels from the old `PE.AN` helper. That helper is being consolidated as part of the wider post-processing cleanup. The line must keep printing the same labels for e, f and i in both English and metric units.

Right now the string `b` is built from `d`, `AN.C`, the separator `co`, then three label+value pairs, then `k` and `AN.Tag`. For each of `e`, `f` and `i` the label comes from `PE.AN(x, FN)`. The value comes from `XL.O(PE.O(numN, FN == ProjectUnits.English), 4)`. Only the label source needs to move to the consolidated helper on `NBN`, which this method already uses for the complex calculation. The numeric formatting through `PE.O` and `XL.O` with 4 digits stays as it is, and so do the separators and the marine-obstruction check that follows. I am not keeping a thin `PE.AN` wrapper. The surrounding calculation code is already being moved onto the new names, and two parallel entry points would drift.

The new two-argument `NBN.O` overload sits beside the nine-argument complex one. I need to confirm that the call resolves to the label overload and not by accident. Any other callers of `PE.AN` probably still need a look. A test should compare the full line for an element in both English and metric projects against the current output. That means the labels, the four-digit values and the tag.